The patient/profile settings screen breaks in several everyday situations. If an earlier save failed and left the names backup behind, the next save throws. If a configured video folder has been deleted or renamed, building the video list throws. Save can be pressed with only a playlist or only a language picked, although saving needs both. A patient name containing a comma is accepted, and it corrupts its line in the names file. The screen should handle all of these cases cleanly.

Today updateFile copies Nameslist.txt to NameslistCpy.txt using the two-argument File.Copy. That overload throws when the target exists, so a backup left behind by an earlier failed save blocks every later save. The backup exists only to protect the file while it is rebuilt, and a stale copy has no value, so I pass overwrite as true. That is simpler than deleting the copy first, and it still keeps a fresh backup. The video list code calls Directory.GetFiles on every path from the directory entries. A removed folder makes it throw. I check Directory.Exists and skip missing folders, which matches the guards being added to the other windows that read the same entries.

The two combo SelectionChanged handlers set SaveButton.IsEnabled to true without conditions. Changing only one combo therefore enables Save while the other may have no selection, and updateFile needs both values. Both handlers should compute the same condition, both SelectedItem values non-null, so that clearing a selection disables the button again. I also put a comment noting why.

Lines in the names file are comma-separated, and they are matched by their first field. A name with a comma would shift every field after it. In AddButton_Click, addIsOK starts out true, and the uniqueness loop can only set it false. I start it as false when the text contains a comma, so such a name is refused. The existing duplicate check then runs unchanged. A test should pin down four things: saving twice when a NameslistCpy.txt already exists, a directory entry that points at a missing folder, Save staying disabled with only one combo chosen, and "Doe, J" not being added.